The command-line tests that check `-v` output build the expected version text with the same helper the application uses. If that helper ever produced the wrong text, the tests would still pass. The tests should state the expected line outright, the product name "Priretra Bridge" followed by the version and a newline, so the output format is actually checked.

Right now `VersionGoesToTheOutputFile` and `OutputFileIsEmptiedFirstOrAppendedTo` compare what ends up in out.txt against `appVersionString() & vbNewLine`. That only shows the file contains whatever the helper returns. A change to the product name or to the string format would move the expected and actual values together, and nothing would flag it. I want the tests to assert the literal format: "Priretra Bridge ", then `abApplication.Version().ToString()`, then `vbNewLine`. I still take the version number from `abApplication.Version()` so the tests don't need updating on every version bump. Only the surrounding text is pinned.

I'll build this string once as a read-only field, since it appears three times across the two tests. The append case keeps its "before" prefix and the version line is added after it. The overwrite case compares against the same line, and the failing path (`-v -o missing/out.txt`, expecting -21) stays as it is. If `appVersionString()` doesn't produce exactly this format today, these tests will expose that, which is the intent.